When a shared browser tab becomes a whole-computer capture, the engine may still attach a nonzero error code. That switch should not count as a failure, and nothing should be forwarded to the receiver. This case needs test coverage so the behaviour cannot regress unnoticed.

The handler's OnScreenCaptureInfoUpdated takes the connection, the previous source info and the current source info. The receiver records any failure reports in its Calls list. Here the previous source is a Browser tab in Blur state with video. The new source is Computer in Valid state with audio and video, but it carries errorCode 2. A naive check on the error code alone could report this as a capture failure, even though the engine simply swapped the source to a full computer capture that is working. Whether the handler already ignores it, or keys on state instead of errorCode, still needs a look at its implementation.

I'm adding a test in the same style as the existing facts next to CaptureErrorIsReportedOnceAndWindowErrorsAreNoFailure. It builds the two ScreenCaptureSourceInfo values, calls the handler, and asserts that _receiver.Calls is empty. The test has to pin down that the nonzero errorCode, together with a Valid state on the new source, produces no report at all.